The template builder classes in the compiled XAML namespace have names that are unclear or misleading. The button style calls its template through a class named for toggle buttons via an alias, and the drop-down template builder carries only a numeric name. Readers cannot tell which template each class builds. They should be named after what they build.

Right now the class that builds the shared Button/ToggleButton template (an AngleBox drawing the Background, with PART_Margin holding PART_ContentPresenter) is named ToggleButtonTemplateBuilder. An empty subclass, XamlClosure_1, derives from it, and the button style refers to XamlClosure_1.Build. The drop-down template builder is XamlClosure_5. The numbered names say nothing about purpose. Using the toggle name as the base also reads backwards when the plain Button style depends on it.

I'll make the base ButtonTemplateBuilder and turn the empty subclass into ToggleButtonTemplateBuilder. I keep the subclass, even empty, so a toggle-specific name stays available, and merging it away is out of scope. XamlClosure_5 becomes DropDownTemplateBuilder. The style file's references to XamlClosure_1.Build and XamlClosure_5.Build must point to ButtonTemplateBuilder.Build and DropDownTemplateBuilder.Build. Other uses of the old names still need a search. Behaviour should stay identical, so a test should check that Button and DropDown still get their templates applied.